The contact edit form's control and method names don't match what they hold, which makes the code hard to read and easy to break. The profile tab's page is named photoTab. The box bound to SAN is photoPathTextBox, and the SIC code box is fieldNameTextBox. The sales channel combo is optionsCombo, and the notes box is logTextBox. Worse, a control named notesTextBox actually holds the billing street. The loader for the profile tab is just LoadContact2. I want every one of these names to describe its real content, with no change in behaviour, so future edits land on the right field.

Today LoadContact2 fills the profile tab. It sets photoTab's image index to 0 and its text to "*Profile" when any profile value differs from its default, or to -1 and "Profile" otherwise. It writes the contact's notes into logTextBox, SAN into photoPathTextBox and SicCode into fieldNameTextBox. It selects the sales channel description in optionsCombo, or an empty string when the ID is negative. The SIC validation handler reads fieldNameTextBox against the length of TextColumn20 and writes it back to SicCode. None of these names says what the control holds. The worst case is that "notesTextBox" already exists and holds BillingStreet, so anyone looking for notes finds the wrong field.

The fix is a pure rename, and I'm choosing names by content. photoTab becomes profileTab, since its text is literally "Profile". photoPathTextBox becomes sanTextBox, fieldNameTextBox becomes sicCodeTextBox, optionsCombo becomes salesChannelCombo, and LoadContact2 becomes LoadProfileTab. The ordering problem is notes. The existing notesTextBox must first become billingStreetTextBox, and only then can logTextBox take over the name notesTextBox. If I do it the other way round, I end up with two fields sharing one name, or a reference that silently binds to the wrong control. Because both renames claim and release the same identifier, every reference to the old notesTextBox has to change in the same pass. I'm leaving controls such as fieldNameLabel, optionsLabel and photoGroup alone. That keeps the change focused, though they may merit a later pass.

The rename spans several places. The designer construction and SuspendLayout calls need updating, along with the field declarations and the call site that runs LoadContact2 after LoadContacts. LoadSalesChannels fills optionsCombo, so it changes too. So do the billing loader and the billing street validation, including the ship-to copy into urlTextBox and ShippingStreet. I should also check the designer for event handler wiring and any string-based control lookups, since the compiler won't catch those.

Behaviour must not change. A test should confirm four things. The profile tab still gets the asterisk and image 0 only when profile data exists. The sales channel combo is still empty for a negative ID. A SIC code one character over the column limit is still rejected with Cancel set. Billing street edits still mirror to shipping when ShipToDifferent is false.